Today the document viewer page turns every file into a base64 data URI for the iframe and hides the HTML container. Browsers cannot render Word .docx files that way, so users see nothing. .docx files should show their text content on the page, and other file types should still display as they do now.

Right now the page takes the file name, looks up its MIME type through MimeMapping, builds base64File as a data URI from the file's bytes, hides htmlWordContainer, and calls DataBind. That works for PDFs and images. It fails for .docx, because a browser has no built-in renderer for that format inside an iframe. I will branch on the extension, lowercased so that ".DOCX" also matches. For .docx I open the file read-only with OpenXML's WordprocessingDocument, go through each Paragraph under the body, and append its InnerText to htmlWordContainer.InnerHtml wrapped in a p tag. Then I hide myIframeContainer.

I HtmlEncode the text because it goes straight into markup. The Using block makes sure the file handle is released. A simple paragraph-text extraction keeps the work small. Formatting, tables and images are lost, and I accept that for now. Because Descendants also reaches paragraphs nested inside tables, cell text still comes through, just as flat paragraphs. The file needs Imports for DocumentFormat.OpenXml.Packaging, DocumentFormat.OpenXml.Wordprocessing and System.Web, and the OpenXML package reference probably needs adding. The markup needs a server-side myIframeContainer. A test should check that a .docx produces encoded paragraphs with the iframe hidden, and that a PDF still produces the data URI.